The sell-order save handler declares a `GoodsSell` local only to call `Adds` on it once. This one-use variable clutters the method. It should be dropped as part of the project-wide cleanup, and the behaviour on save success or failure must stay exactly as it is.

Right now the save path builds `GoodsDes` from the grid rows, declares `GoodsSell dal = new GoodsSell()`, and tests `dal.Adds(selllog, GoodsDes)`. On true it writes a `SummaryLog` entry with the form title and order code, then shows the success message. The local `dal` is never read again. It is the same pattern I am removing elsewhere: the `Logon` dialog, `Inventory().Turn()`, `Member().ComboMember`, `FormLock`. The consistent fix is to construct the object inline in the `if` condition.

Evaluation order is unchanged. The constructor still runs right before `Adds`, with the same arguments, and the log and message still run only on success, as the comment says. A null object is impossible here because `new` never returns null. I considered keeping a field-level DAL instance, but that would change lifetime and sharing, so inline construction is the minimal change. A test only needs to confirm that a successful save still logs once and resets the form, and a failed save does neither.